The Android client's resource constants class has no entries for many of the app's own resources. There are no view ids at all, and several layouts, a menu, three plurals and a long list of strings are missing. Activities and fragments that look up views such as the toolbar, the sign-up fields or the web view, or that load their layouts and messages by name, cannot compile against it. The class needs to expose every view id, layout, menu, plural and string the app uses, so the client builds and each screen resolves its resources at run time.

Today the partial `Resource` class in `FenleVik.Client.Droid` has nested classes for `Integer`, `Layout`, `Menu`, `Plurals` and `String`. `Layout` stops at `zxingscannerfragmentlayout`, `Menu` only has entries such as `toolbar_menu` and `toolbar_skip`, `Plurals` stops at `ValidateTicketCount_Ask`, and `String` stops at `Yes`. There is no `Id` class. Any client code that writes `Resource.Id.toolbar`, `Resource.Layout.SignUp`, `Resource.Menu.SignUpAsk` or `Resource.String.Common_Error_Network` fails to compile. The same goes for the many other screen-specific names. The resources themselves probably exist in the project. The constants class simply does not list them.

The fix is to bring the class in line with the app's resources rather than to touch every call site. I am adding an `Id` class with one constant per view id the layouts declare. These run from `Code_Phone` through `WebView_Webview`, numbered in a contiguous block starting at 2131230720. It follows the same shape as the other nested classes: `public const int` fields, a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`, and a private constructor so nothing instantiates it. Keeping that shape matters because the static constructor is how values get fixed up at run time, and an `Id` class without it would behave differently from its siblings.

In `Layout` I append the app's screens after `zxingscannerfragmentlayout`, continuing its numbering from 2131427440. These include `Main`, `SplashScreen`, `SignUp`, `LogInView`, the ticket-detail fragments, `WebViewActivity` and others. `Menu` gains `SignUpAsk`. `Plurals` gains `lbl_max_sales_reached`, `PlannedTicketsForValidation_Message` and `SignUp_PasswordRulesDesc`. `String` gains the error, sign-up, ticket-status and purchase messages, starting at 2131689798. The other option would be to hard-code the numbers at each call site or look them up by name with `GetIdentifier`. Both are fragile and throw away compile-time checking, so extending the existing class is the right place.

A few edge cases. `toolBar` and `toolbar` are both real, distinct ids with different values. C# is case-sensitive, so both constants can coexist, but callers must pick the one their layout actually uses. `SignUpAsk` now appears in both `Layout` and `Menu`, and `SignUp_PasswordRulesDesc` is a plural while `SignUp_PasswordRulesTitle` is a string. Each stays unambiguous because it lives in its own nested class. No new value may collide with an existing one in the same class. The new `String` block begins well above `Yes` at 2131689742, so I still need to confirm that nothing in between already uses those numbers. The new `Layout` entries follow straight on from the last existing one.

Nothing else in the file needs to change in shape. The new constants just have to match the ids, layouts, menus, plurals and strings that the resource XML really declares. It is probably worth looking at the activities and fragments that use these names, to make sure each one refers to a constant that now exists in the correct nested class. A plural, for example, must go through the quantity-string API and not the plain string lookup.

A test should pin down that the client project compiles with every `Resource.*` reference it makes. On a device, it should check that each new layout inflates and that `FindViewById` returns non-null views for its ids, such as `toolbar`, `webview` and `pagerTickets`. It should also confirm that string and plural lookups return real text rather than throwing a resource-not-found exception.